The event args that announce the start of a fitting module carry the module as an untyped dynamic object. Callers get no compile-time checking and no IntelliSense, and a wrong object only fails at run time. They should carry the fitting module type from the BL facade.

Today StartFittingModuleEventArgs takes an object in its constructor and exposes FittingModule as dynamic. Every handler that reads a property of it is therefore late-bound, and a typo or a wrong type passed in only shows up at run time. The FittingModule type lives in Evvonex.Gui.BLFacade.V01, so I add that using and type both the constructor parameter and the property as FittingModule. I keep Handled settable and its meaning unchanged. Going through a separate interface would add indirection for no gain, since the views already reference the facade. GroupSelectionEventArgs gets the same treatment with HiGroup.

Anyone raising this event with something other than a FittingModule will now fail to compile. That is the point, but I probably need to check the raisers, including the family selection view's group double click path, and fix any cast there. Handlers that relied on dynamic member access may need adjusting to the real member names. A test should construct the args with a FittingModule and confirm FittingModule and Handled return what was passed in.